The typed "tap <path>" command cannot reach buttons inside list rows. Every row carries its template's name, and two lists can share a grid name. Name lookup follows only the first object of each name along the path, so a path like LandscapeAreaList/Grid/TemplateButton(Clone)/ButtonEnter can land on the wrong row or find nothing. Paths should match any active object that fits, and there should be a way to pick the Nth match. That lets tests drive the zone list into a zone's cut scene.

Execute resolves its second word with GameObject.Find. With a path, that walks down taking the first child of each name. Our list UI clones rows as TemplateButton(Clone) under a Grid, and both lists on the area screen probably have a Grid. If Find commits to the wrong Grid or the wrong row, the remaining names fail even though a matching active object exists further over. Tweaking which child Find prefers cannot fix this, so I'll write my own lookup. It starts from every active Transform with the first name, requiring a root object when the path has more than one name. At each later name it expands to all active children with that name and keeps every candidate, not just the first. From the final set, a trailing #N selects the Nth match, defaulting to the first.

On edge cases: leading or trailing slashes get trimmed. A '#' at index 0, or one not followed by an integer, leaves the path as it is. A pick of zero or below just yields the first match. A real object name ending in #digits would be misread, which I accept. A test should tap LandscapeAreaList/Grid/TemplateButton(Clone)/ButtonEnterController/ButtonEnable through Say and reach zone 101's cut scene.